In the deck card UI, the local variable holding a single `DeckSlot` is named `deck`, which misleads readers into thinking it is the whole deck. As part of a wider readability cleanup, names should reflect what they hold, with no change in behaviour.

In the card view, both the method that sets the amount and the method that draws the stacked card backs cast `CardData` to `DeckSlot` and store it in a local named `deck`. One path writes `Amount` back to that slot. The other reads `UnitId` to look up the unit in `UnitsConfig` and check whether it has a `Spell`. The value is a single slot, not a deck, so the name is wrong. I rename it to `slot` in both places. This is a pure rename: the cast, the write to `Amount`, and the config lookup stay exactly as they are. The same cleanup is simplifying fully qualified names in other UI and meta files, so this fits in with that.

I am not adding a null check on the `as` cast. That would change behaviour, and it is outside a naming pass. Nothing else references these locals. The compiler and the existing card display behaviour are enough to check the change: the amount text, the number of backs drawn, and the spell detection should all stay the same.